MSWE.DLL no longer builds against the MSW assembly. Its SMTP send path switches on the authentication type and SSL mode using enum member names that MSW does not define. Callers such as ComClass1.Sender go through MSW.Get, which loads MSWE.DLL, so mail cannot be sent at all. Every auth and SSL choice MSW offers should map to the same TKMP client settings as intended.

The send routine first picks a TKMP authenticator from MSW.AuthType. It then sets client.AuthenticationProtocol from MSW.SSLType, and for the no-check modes it also attaches SmtpCertificateValidationNoCheck. Several case labels use member names that probably differ from what MSW's enums declare. These are CramMd5, POP_BEFORE_SMTP, Off, StartTLSNoCheck, SSL and SSLNoCheck. The new test drives MSW.Get with MSW.SSLType.NONE and MSW.AuthType.None, which supports this. The MSW-side spellings appear to be CramMD5, PopBeforeSmtp, NONE, StartTLS_NoCheck, SmtpOverSSL and SmtpOverSSL_NoCheck.

I could rename the enum members inside MSW instead. But MSW is the surface that callers and the tests already code against, so I will change the case labels here to match it. The mapping itself must not change. CramMD5 still builds AuthCramMd5. PopBeforeSmtp still throws MSWException with code -2 and the "not supported" message. NONE maps to AuthenticationProtocols.None. Both StartTLS variants map to TLS and both SmtpOverSSL variants map to SSL, and only the _NoCheck ones hook the lenient validator. The default branches stay as they are. I still need to search MSWE for any other use of the old names. Tests should send through MSW.Get in plain mode and check the received message. They should also confirm that PopBeforeSmtp is refused with -2, and that each no-check mode completes against a server with an untrusted certificate while the checking modes reject it.